The prefab builders for the different screen areas each carry their own near-identical helper for "a button with a text label, wired to a handler". Sign-in has one, the player screens have another, and the robot screens a third. Each area also has its own one-line text setters. The copies have drifted, and fixing button construction means editing several places. I want one shared way to make a labelled, wired button and a text child that every area uses. The sign-in, main menu and account screens should build the same buttons and labels as they do today.

In the sign-in builder, most labelled buttons go through a private SignInButton helper. When parent is null it builds the Button directly under the prefab root with Engine.Build. Otherwise it fetches it with Child<Button>(root, parent, name). Either way it then sets the label through SetText(Child<Text>(root, name, "label"), label) and wires the method on the root. SetText is a one-line wrapper that assigns text.text and adds nothing. The player and robot builders have their own versions, PlayerButton and RobotButton, along with caption helpers. So the same three steps (build or find, label, wire) are written out in several places.

What bothers me most is where SignInButton looks for the label. It always resolves it from root by the button's name, even when the button itself was fetched under parent. For the fast-login back button under rootFastLogin, and for the register, account and logout buttons under their own roots, the label lookup probably does not go through the same parent the button came from. How Child resolves a path still needs a look. The safer form hangs the label on the button's own transform, so it follows the button wherever it sits.

The plan is one ScreenButton(root, parent, name, label, method) in the shared builder file. It keeps the same null-or-child choice for the button, makes the "label" text child under button.transform, and wires through the existing Wire(root, button, method). It sits beside a shared Text(parent, name, value) that builds a text child and sets it. There is also a LabelledButton variant for the robot screens, where the wiring target is passed in rather than taken to be the root. Every SignInButton call here turns into ScreenButton with identical arguments, so the call sites are a rename. I could have kept SignInButton and pointed the other areas at it. But its name ties it to one area, and its label lookup is the part I want to change, so a neutral shared helper is cleaner.

For the three places that only set text on an existing element, SetText adds nothing. These are the forgotPwdButton label, the fbButton label on the registration screen and the Text added to the account screen's root. There I assign .text directly and delete SetText. I deliberately don't use the new Text helper for forgotPwdButton. That button is set up through Wire, not built by ScreenButton, and its label is reached through Child. Switching to a builder could change which object ends up holding the text.

The other builders move over at the same time. PlayerButton calls become ScreenButton, RobotButton calls become LabelledButton, and Caption calls become Text. Their old definitions then have to go, or nothing should still reference them. The comment above the old helper describes the button that only the inspector held. Once SignInButton is gone it needs a look, so it doesn't end up describing nothing.

A test should build the login, registration, main menu and account prefabs. It should check that each named button exists under the expected parent: the root when parent is null, otherwise rootFastLogin, registerBtnRoot, accoountBtnRoot, logoutBtnRoot or changePasswordBtn. Each should have exactly one "label" Text child carrying the expected string, and its onClick should be wired to the named method on the screen component. It should also pin that the forgotPwdButton label reads "Forgot password?" and the account root's Text reads "Account". Repeating the same label check on an options or credits screen would confirm the player area behaves the same through the shared helper.